The planning export to CSV still relies on the CSV writer from CalreVo.Kernel. Other WinLayer screens are moving to the shared CalreVo.Controls library for their tooling. The export should use the Controls-side CSV writer so the planning module has one consistent dependency. The generated file must stay the same.

Exporter_Csv declares oCSV as CalreVo.Kernel.claCsvStreamWriter. It builds the writer from the save-dialog file name, the caller's separator, and false as the third argument, then writes the service/machine and section/resource columns depending on Mode_Service. Around it, WinLayer is switching its SystemTools references from Kernel to CalreVo.Controls, and the Controls StringTools and SystemTools classes are being made public. The CSV writer is the Kernel dependency that remains here.

My plan is to change only the type of the declaration and the construction to CalreVo.Controls.VSCtlCSVStreamWriter, passing the same three arguments. I still need to confirm that this class has a matching (path, separator, bool) constructor, that the third argument means the same thing in both (probably append), that it is accessible from WinLayer, and that its write and close methods match the calls later in the method. A test should export a small planning with both echelles and compare the output byte for byte with the current file: separators, quoting, encoding and column order.